With a large pack connected (more than 32 cells, eight temperature sensors), the voltage chart does not show every cell, and the eighth temperature channel is left out of the max/min readout. All cells should be plotted and every reported channel should count, so the hottest and coldest readings are right.

The parsing of the polled cell voltages and temperatures probably runs to a fixed bound instead of the counts the device reports. As a result, the "Voltage" series in chart1 stops short on a big pack, and the scan that fills textBox_tvmax, textBox_tnmax and textBox_tvmin probably skips the last temperature channel. I want both loops bounded by the reported counts, and any fixed-size buffers they write into sized to match. Otherwise a larger pack would just move the failure to an out-of-range index.

A test should start the simulated device with 33 cells and 8 temperatures. It should wait until the chart has exactly 33 points, allowing a generous timeout because polling is asynchronous. It should then check that the hottest reading is 26.2℃ on channel 7, the eighth sensor, and that the coldest is 24.3℃. Because channel 7 is the maximum, the test fails if that channel is ignored.